The impedance panel can crash with a null reference if the user presses start, toggles acoustic feedback, or switches the mode radio buttons before any impedance controls exist. These actions should do nothing harmful in that state, and the panel should stay usable.

Three handlers walk `_impedanceControls` without checking it. The start path calls `Reset()` on each control before calling `OnStartImpedanceMeasurement()`. `cbAcousticFeedback_CheckedChanged` copies the checkbox state into each control's `AcousticFeedback`. The radio-button handler acts only when its sender is checked. If the collection has not been assigned yet, each of these loops throws. That is probably the case when the form is shown, or a checkbox is set during initialisation, before the channel list arrives. A designer-time `Checked` assignment could also fire CheckedChanged early.

I guard each site instead of initialising the field to an empty list. Whatever assigns `_impedanceControls` may rely on null meaning "not yet set up", and I would need to look at that code first. The start path must still call `OnStartImpedanceMeasurement()` when the collection is null, so there only the reset loop is skipped. The radio handler keeps its rule of acting only for the checked sender. Tests should trigger each handler with a null collection and check there is no exception, and check that the start event is still raised.